After the micro installer finishes, nothing else happens. The installed program isn't started, and Windows gets no uninstall entry, so users can't remove it the normal way. Installs on non-Windows platforms are also fragile. Granting registry access permissions can abort with a "not supported" error. Files extracted from the data archive land in the wrong folders because the path splitting assumes a backslash. The installer should finish cleanly on those platforms, register itself for uninstall, and start the program once installation succeeds.

Right now the worker path calls `this.Install()` inside a try block, and any exception is logged and then `ReportFailure()` is called. I'll add a launch step right after `Install()` so the program starts only when installation completes. It stays inside the same try, so if launching throws, that gets reported as an install failure. I'm fine with that for now, but it's worth keeping in mind. In `Install`, the uninstall entry belongs right after the `.config` file copy and before the optional DX setup, so it exists even if DX setup misbehaves. I need to check that `CreateUninstallEntry` and `LaunchGM` exist with the behaviour I expect, and write them if they don't.

`GrantAllAccessPermission` only catches `UnauthorizedAccessException`. On platforms without registry ACL support, the call probably throws `PlatformNotSupportedException`, and that escapes and kills the install. I'll catch it too and log it with the key, matching the existing handler, rather than guarding the call behind an OS check. `ExtractZipFiles` hardcodes `"\\"` both as the separator constant and in the `IndexOf` call inside `Substring`. I'll use `Path.DirectorySeparatorChar` in both places. That assumes `dirName` comes from a path API that normalises to the platform separator, which I should confirm. A test should extract an archive with nested folders and check that the first path component is dropped and files sit under `sInstallDir`. It should also check that files whose directory has no separator go to the root.